The BLE serial stream no longer compiles because the name `BluetoothDevice` has become ambiguous. Another type with that name is now visible alongside InTheHand's. The stream must keep using the InTheHand Bluetooth device type so that connecting and looking up devices by address work as before.

CustomSerialBlutoothLEStream stores its peer in a `BluetoothDevice?` field and fills it through `BluetoothDevice.FromIdAsync(BluetoothAddress)`. If that lookup returns null, it reports DeviceNotFound. The other changes in the project probably bring a second `BluetoothDevice` into scope, perhaps through a new using directive or a platform namespace, so the unqualified name now resolves ambiguously or to the wrong type. The GattService and GattCharacteristic fields do not seem to be affected.

I'll fully qualify both uses as `InTheHand.Bluetooth.BluetoothDevice`. A using alias would also work, but it would hide which type is meant and could still conflict with the new import. Removing the other import is not an option, because the other code probably needs it. The behaviour stays the same, including the null check. I still need to check the rest of the file for any other bare `BluetoothDevice` references. A build and a smoke test of the connect path, for both a found device and a missing one, are enough to confirm the fix.